The image database is moving off System.Drawing. It now hands out core bitmap, size and rectangle types instead of GDI+ Image, Size and RectangleF, so the desktop viewer's page layouts no longer compile against it. The viewer still has to draw pages with GDI+ and behave as it does today, while recognition and the database move to the new types.

Both draw paths in this layout take imageDatabase.GetImage(itemIndex) and treat the result as a System.Drawing.Image. The first is the current-page path, which checks for null and draws nothing for a missing image. The second is the canvas-intersection path, which casts straight to Bitmap for ImageRenderer.DrawImage. Once GetImage returns a core bitmap type, neither compiles. I would rather convert right where the image is drawn, using the factory's ToDrawingBitmap, than give the database a second GDI+ getter. That keeps one source of truth and keeps the new ImagingCore types free of System.Drawing.

The sibling layouts, the size calculator and the form-recognition code need the same treatment. Recognition should pass the core image straight to the filter, with no cast. One thing to check is that ToDrawingBitmap returns null for a null input, so the missing-image branch still draws nothing. I also need to find out whether the conversion allocates a new bitmap on every paint, because that could cost time or leak memory. A test should pin down that each layout renders the same pixels as before, and that a missing page still gives an empty rectangle.